In the ModeManagement mode-loading method, the local variable that holds the selected mode's category is named `types`. The name is plural and vague. It sits right beside a `type` parameter, so a reader can easily confuse the two. It holds a single string, such as "Convention", "Irregular", "Pinhua", "Combination-zjbdx" or "Combination-huapian", which is passed to the database lookup and stored on each ModeItem. Please give this variable a name that says what it holds. Behaviour should stay exactly the same. The goal is to make the method easier to read and maintain.

The method switches on the `type` parameter, which comes from the toggle name. Each branch sets `ModeImageDirctoryPath`, toggles the Square, Rectangle and CombinationMenu objects, and assigns a category string to a local called `types`. That string is later used in three places. In the all-modes branch it goes into each ModeItem built from the files. In the other branch it is passed to `UserDataHelper.SelectModeByType`, and it is also stored on each ModeItem whose jpg exists in the image directory. The value is always a single mode-type string, so the plural `types` suggests a collection that isn't there. Having `type` and `types` side by side in the same method is an easy source of misreading, especially around the switch, where both names appear within a few lines.

I'll rename the local to `modeType`. That matches what `SelectModeByType` expects and what ModeItem receives. I considered reusing or overwriting `type` itself, but that parameter holds the toggle name. For the combination case, `type` and the stored value differ: the value becomes "Combination-zjbdx" or "Combination-huapian", not the raw toggle name. So the two must stay separate. I also won't touch the odd spelling of `ModeImageDirctoryPath`, or the existing comments. This change is only about the one local's name.

Every assignment and read of the old name has to move together: the declaration, the five assignments across the switch cases (two of them in the Combination branch), the two ModeItem constructions and the database call. The variable is local, so nothing outside the method should reference it. A quick search of the method for any remaining `types` will confirm nothing was missed. The default of string.Empty stays as it is. So an unrecognised toggle name still reaches the later code with an empty category, just as it does now.

There is no new behaviour to test. The useful check is that selecting each mode still queries with the same string and builds ModeItems tagged with it, for example that Convention still calls `SelectModeByType` with "Convention". A compile with no errors and a manual click through each toggle should be enough to pin that down.